The game code still imports the shared utility library under the com.beltelor.LORVARELLib namespaces. The library is now referenced as com.beltelor.TLPLib, so these imports probably no longer resolve and the project does not compile. Every consumer should use the TLPLib namespaces.

This screen file imports Concurrent, Data, Functional, Extensions and Reactive from com.beltelor.LORVARELLib. The library's namespace root is now com.beltelor.TLPLib, so those usings probably point at namespaces that no longer exist. Adding aliases or a shim namespace that forwards the old names would keep two names alive and hide the rename. I would rather rewrite each using to the TLPLib form and leave the sub-namespace suffixes and import order exactly as they are, so nothing else in the file needs to change.

The same rename has to reach every file that imports the library. That includes longer paths like Data.typeclasses and Tween.fun_tween, using-static imports of Functional.F, and alias lines such as Log and Timer. Files outside this set still need a search for leftover LORVARELLib strings. The check that matters is a clean compile with no remaining references to the old name.